When a player drags the last item out of a storage desk, the scene stops responding to taps afterwards, so the game gets stuck. After feeding away a desk's final item, taps elsewhere in the scene should keep working, and a regression test should cover this.

In ItemWidget, OnDragEnd only clears isDraging. The hold state is ended by OnItemRelease, which probably runs on the press-release event. When the dragged item is the desk's last one, the drop hides its slot, and a hidden object gets no press release. So OnItemRelease never runs, the hold stays active, and later taps in the scene are probably ignored. The fix is to have OnDragEnd call OnItemRelease itself. That does not depend on the release event arriving. I still need to check that calling OnItemRelease twice, from the drag end and then from a normal release, does no harm when the slot stays visible.

The test starts a new game and feeds 105, 105, 106, 106, 119, 119 from SO_506 to NO_001. It asserts that GetConsumeByDeskId(506) is empty, so the last item really was dragged away. Then it sets nextEventId to 10002, starts the game, waits, taps SO_AirBorn, and expects Count(101) to be 13. That pins down that a tap after the emptying drag still has its effect.